GridUtilities.CollectGridPlanesNearElement is misleadingly named. It returns a GridPlane for every grid in the element's document and does no filtering by distance, so callers may wrongly assume a proximity filter. Give it a name that says what it actually does, and update every caller so they keep working.

Today GetGridPlanesIntersectingElement calls CollectGridPlanesNearElement, and the call reads like a distance prefilter. The doc comment on that helper admits, "despite the name", that it wraps every Grid in the element's document. The real narrowing happens afterwards, in GetIntersectingGridPlanes, followed by a distinct pass on Grid.Id. Behaviour is correct, but the name invites readers to skip the intersection step or to trust that only nearby grids come back. The grid-measuring factory in the dimensioning code calls the same helper and could be misled in the same way.

I prefer renaming over adding real distance filtering. Filtering would change results for both callers and would need a threshold that nothing currently defines. I use CollectGridPlanesInElementDocument, drop the "despite the name" caveat from the doc comment, and point both call sites at the new name. This method's logic stays as it is. Any other callers of the old name still need a search, because a missed one breaks the build. I am also tidying similar "despite the name" comments elsewhere. A test should pin that the helper returns every document grid, and that GetGridPlanesIntersectingElement still returns only distinct, intersecting planes.